In CarResources, the method that swaps a wheel disk for a new prefab instance stores that instance in a local named `transform`. This hides the MonoBehaviour's own `transform` property and makes the method misleading to read. Please give the local a clear name without changing behaviour.

The method instantiates `prefab` and casts the result to Transform. It copies `oldDisk`'s parent, local position, rotation, scale and layer onto the new object, destroys the old disk's gameObject and returns the new instance. The local holding the new instance is called `transform`, which shadows the inherited component property. Every line that sets `transform.parent` or returns `transform` therefore looks as if it acts on the CarResources object itself. Nothing in the method uses the real `transform`, so the code works, but it invites a wrong edit later. I'll rename the local to `newDisk`, which pairs with `oldDisk`. It's a pure rename: the assignment order and the Destroy call stay as they are.

The same kind of naming cleanup is going on elsewhere. One example is the generic parameter `TBComponent` becoming `T2` in Window's delegate. Another is `size` becoming `buttonPosition` in ArrangeButtonsByCircle. Since this is a rename inside one method, no caller is affected. A test would only need to confirm that the returned object still takes the old disk's parent, local transform values and layer.